Once the mail panel is opened from the lobby's mail button, the player has no way to close it. The panel needs a close button that hides it again, so players are not stuck on the mail screen after reading their messages.

Right now the scene setup builds the mail panel. It nests a sub-popup that has its own mailSubCloseButton, and it hides the row template along with the panel. In the lobby, settingButton and mailButton each get a listener that calls SetActive(true) on their panel. Nothing ever calls SetActive(false) on the mail panel itself. The sub-popup can be dismissed, but the outer panel stays up for good. That is the missing piece.

The least invasive fix follows the pattern already in place. I'll use Make<Button> to create a mailCloseButton parented to mail.transform, so it shows and hides with the panel, and give it a listener that deactivates mail.gameObject. I could instead route closing through some mail script method, but the open side is a plain SetActive lambda, so matching it keeps the two symmetric. The setting panel probably needs a close path too and is worth checking. A test should confirm that opening and then clicking mailCloseButton leaves the panel inactive, and that reopening still works.